Every file logs through a helper class, EvdeNix.Helpers.JalleRa, whose name says nothing about its purpose. This makes the code hard to read and hard to search for anyone looking for logging. We want to rename the logging helper in the EvdeNix.Helpers namespace to something that plainly reads as a logger. Every Debug, Warning, Error and IsTraceActive call across the project must follow the rename, and logging behaviour must not change.

This file logs geometry through EvdeNix.Helpers.JalleRa.Debug, gated by TraceActive. It does so in three places: after setting DrawnRect from the computed min/size, in DeviceBoxToDrawnRect after copying AdjustedImageRect, and when mapping an image rect to device coordinates. The helper is used the same way throughout the project. Its name is unclear, though. Someone reading these calls or grepping for "log" would not find it. Renaming the class to Logger keeps the namespace, the method names (Debug, Warning, Error, IsTraceActive) and every argument unchanged, so each call site only has its qualifier swapped. The strings and the TraceActive gating stay exactly as they are.

I am not adding a forwarding alias or an obsolete shim. A leftover alias would keep the opaque name in use, and doing every reference in one pass is simple. That means every file has to change together: plain calls, the `global::`-qualified ones in the wheel modifiers dialog, the catch-block Error(true, …) call, and the static TraceActive initializers that call IsTraceActive(typeof(...)). The helper's own declaration also needs renaming, which I still need to check. A successful build is the main check. Beyond that, a test should confirm that trace gating per type and the message output are identical to before.